Many engine source files carry long lists of using directives for namespaces they never reference. This produces compiler and IDE warnings, hides real dependencies, and couples the engine to data and optimization namespaces it doesn't use. The unused directives should go, and behaviour must stay unchanged.

This file in the WELVORO.Engine namespace opens with directives for BacktestTiming, database models and enums, state and trade-data repositories, the optimization job manager and its runners, trading, the market-data client, trade-data processing and the aggregator domain. Beyond Microsoft.Extensions.Logging and System.Text.Json, the file's body probably doesn't reference any of these. The stale imports make the file look dependent on layers it doesn't touch. I'm keeping only those two directives. The same cleanup is happening across many other engine files, and aliases such as Trade and NativeLib are being dropped there as well.

I'm removing rather than suppressing the warnings because suppression would leave the misleading dependency picture in place. The main risk is a type or extension method that is resolved only through one of the dropped namespaces. Since this is pure deletion, a clean build of the whole solution is the real check. If the build fails, that namespace goes back. No new tests are needed, but the existing suite should still pass.